The input manager code checks Unity objects for existence with explicit `(bool)` casts, for example `(bool)driver`, `(bool)current` and `(bool)_drivers[i]`. The casts are noisy and unusual for Unity code. The code should use Unity's normal implicit truthiness checks so it is easier to read and stays consistent with the rest of the codebase. Behaviour must not change.

Today `RegisterDriver`, `DisableDriver`, the raycast helper that reads `EventSystem.current`, and the two loops that run `ModifyAxisRaw` and `ModifyButtonDown` over `_drivers` all guard with `(bool)x`. For a Unity object, that cast calls the overloaded implicit bool conversion. The conversion returns false both for a real null and for a destroyed object. Writing `if (x)` on its own calls the same conversion, so dropping the cast does not change what the check does. It only removes clutter that is unclear in intent.

I will not switch to `x != null` or `x is null`. The first goes through Unity's overloaded equality, which runs the same comparison as the bool conversion. The second skips the destroyed-object handling, so a driver that has been destroyed would still get `Initialize()` or `ModifyAxisRaw` called on it. Keeping the implicit bool is an option that is exactly equivalent. Other files probably contain the same cast and need the same cleanup. No new test is needed, but existing input tests should still pass, including the case where a destroyed driver is skipped.